When a support element reads its defaults and a material is already in its material list, the stored user material is appended after it. The element keeps reporting the old material, so the user's saved default never takes effect. Also, writing defaults with an empty material list should not fail. The saved user material should become the element's active material.

Right now, reading defaults looks up the user material keyed by UniqueTypeDescription, the support type and index 0, falling back to a new default material. The result is then appended with materials.Add. The comment says this on purpose: a material already at index 0 stays the one Material returns. That is the bug. The saved user default loses to whatever was already there. I have two choices: insert at position 0, or replace the list. Inserting would leave stale materials behind, and only the first one is ever stored back anyway. So I clear the list whenever it is not empty. Before clearing, I call DisposeVisuMaterials so the visual resources of the old entries are released and not leaked. Then I add the resolved material and update the comment to match.

On the write side, WriteDefaults reads materials[0] without checking the count. An element with no materials would probably throw there. I wrap the UserMaterials.Add call in a Count>0 check. A test should read defaults into an element that already has a material and confirm Material returns the user material with a count of one. It should also write defaults with an empty list and confirm nothing is thrown.